The WPF setting controls disagree about which setting type is read from and saved to the stored program defaults. Some key off one type name, others off another, and the type names themselves are being reorganised. The radio-button group should follow the same convention as the other controls, so a given type always uses the same storage across all controls.

Today the radio-button group has two storage paths. In LoadVorgabewert, when VorgabeTyp equals VorgabeType.Vorgabe, it reads the selection through VorgabeStr.GetVorgabewert. SaveVorgabewert writes through VorgabeInt.SaveVorgabewert on the same condition. Every other type goes to RegistryStr under VorgabeRegistrySection. The setting types are being consolidated: the stored-defaults type becomes GlobalValue, and the program-wide global/local type becomes BELLETRA_GlobalLocalValue. The combo box, font selector, check box, color picker and text box are all moving their stored-defaults branch onto GlobalValue. The radio group has to do the same. Otherwise it would treat the stored-defaults type as a registry setting.

I only swap the compared enum member in both methods and keep the two-way split. The group has no global/local branch, and adding one is a separate decision. The nearby comments still mention Vorgabe and Programm by name and probably need rewording to match. A test should pin down that a GlobalValue group loads and saves through the stored defaults with VorgabeDefaultValue, and that any other type, including BELLETRA_GlobalLocalValue, round-trips through the registry section.